The analog clock control cannot be dragged yet. Pressing the left mouse button on the clock or its picture gives no grab point, and pressing on the name label does not start a label drag. Users need both so they can reposition clocks and their name labels on the form.

The control already handles MouseWheel, and that handler records which clock is active by copying this.Tag into GetTagIndex. There is nothing for MouseDown, though. That means any later move logic has no stored grab offset to work from. I'm adding MouseDown handlers for the control itself and for pictureBox1. Each one sets GetTagIndex the same way the wheel handler does. On a left press it stores mouse_offset as the negated cursor position, so a move handler can add it to the screen position. Clicks on the picture box need to behave like clicks on the clock, which is why both get the same logic.

The name label is a separate case. Its MouseDown records dragPoint and sets isLabelSelected, so only the label moves. It doesn't check which button was pressed, so any button starts it. Both handlers call this.Tag.ToString(), which throws if Tag is null, so Tag has to be set before they run.

The handlers still need to be wired up in InitializeComponent. The move and up handlers that consume mouse_offset, dragPoint and isLabelSelected also need checking. A test should confirm that a left press stores the negated offset, and that a right press on the clock leaves mouse_offset unchanged.